Parameter values in the stairs code are read and copied through two different helper families. The older utility and the parameter helpers in the App.Controls namespace overlap, and call sites mix them. When favorites write platform and grid settings into fragment attributes, they still use the older helper. We want one set of parameter helpers used everywhere. Behaviour must not change. Every attribute a favorite stores, including platform length, width and depth and the grid rod thicknesses and distances, must hold the same numeric value as today, so saved fragments and favorites stay compatible.

In this part of the favorites code, fragment attributes are written from the platform settings and the grid variables. For a Straight platform it stores Length through ParameterUtil.ToDouble and uses levelArea for the second attribute. For LForm it stores Length and Width. For UForm it also stores Depth. After that come the start and finish dimension values, which go through Utilities.DimensionExtensions. Then the five grid values, MainRodThickness, FillRodThickness, EdgeRodThickness, MainRodDistance and FillRodDistance, are each converted with ParameterUtil.ToDouble. The integer casts of the enum flags, such as MeshRotate90 and GridAsTexture, do not touch parameters at all.

The need is consistency, not a bug. Related code is moving the same way. GridVariables.CopyFrom and its XML writer, the spiral stairs builder and the loader that restores stairs from a fragment are all moving their ParameterUtil calls onto the App.Controls.ParameterExtensions helpers. Copy becomes Clone, Assign becomes CopyFrom, ToInteger becomes GetIntValue and ToDouble becomes GetDoubleValue. If this file keeps the old helper, the old utility cannot be retired, and readers have to know that two conversions are meant to agree.

I will call the helper with the full global::App.Controls.ParameterExtensions qualification, the same form the sibling files use. I could add a using directive and write ParameterExtensions.GetDoubleValue, or call it as an extension method on the parameter. But this file sits in Stairs.Favorites, and other namespaces in the project may define a similarly named type, so a short name risks resolving to the wrong one. The old loader even reached its helper through a global::a prefix whose meaning is unclear. Writing the full path each time is verbose, but it is exact and matches what the other files now do.

The main edge case is whether GetDoubleValue behaves like ToDouble in every case ToDouble handled. I still need to check how each treats a null parameter, an unset value, and a parameter that carries an expression rather than a literal. If they differ, the UForm Depth or a grid distance could silently become zero, or start throwing, for older favorites. The unit string passed alongside each value stays the same, and so does the Straight branch's use of levelArea for the second attribute. Only the conversion call changes.

Beyond this file, every remaining ParameterUtil caller in the project has to move in step. That includes the other favorites and builder code not yet covered, so that whole helper class can later be removed without a half-migrated state. Once the last caller is gone, I should search for any reference to ParameterUtil, including XML doc comments like the one in GridVariables that named ParameterUtil.Copy, and remove it.

A test should build a favorite for each of the three shapes and check the written attributes. For Straight the check covers Length and the level area. For LForm it covers Length and Width. For UForm it adds Depth. The test should assert that each stored double equals the value the settings hold. It should do the same for the five grid attributes, using non-integer values so that any rounding difference shows up. A further case with a null or default parameter would pin down the edge behaviour, so that a mismatch between the old and new conversion is caught rather than shipped.